Two things go wrong in the main window. When an update check finds nothing new, or the server does not answer, the status bar still says new updates are available. And changing the current printer never opens Printer Information, even with the "auto navigate to printer info on printer change" option turned on. Both should do what the user expects.

The handler for the "products up to date" outcome stops the checking indicator, hides the update notice, and then sets the status bar for 6000 ms using the "NewUpdatesAvailable" resource string. That is a copy of the wrong string. It should use "AllProductsUpToDate". A test can stop the update server, run Check Now from the Updates screen, and wait for the status item caption to equal that resource.

In the printer-change path, the code marshals UpdateCurrentPrinterView onto the UI thread and then does nothing more, so the option has no effect. I'll finish that method by calling ChangeControl(typeof(PrinterInformation)) when autoLoadPrinterInfo is true. I still need to check that autoLoadPrinterInfo really reflects Settings.Default.AutoNavigateToPrinterInfoOnPrinterChange. I also need to check whether calling ChangeControl at that point, off the UI-thread invoke, is safe. The options test should switch the box on, pick a different printer in printerEditItem, expect PrinterInformation as the current control, and then reset the setting.